On the x64 target, the compiler emits instructions with 64-bit constants that the CPU cannot encode. Outside a mov into a register, 64-bit instructions only take a 32-bit immediate, which they sign-extend. So code like multiplying a long by 3000000000, subtracting such a constant, or passing 6000000000 as a stack argument produces assembly that will not assemble or that computes the wrong value. A zero-extending move from 32 bits, or from a high byte, into an 8-byte memory destination is also not handled correctly. All of these should produce valid x64 code that computes the right value.

Today `Mem2Mem` only stages the source through `TmpReg` when both operands are memory. A constant goes straight into the instruction text whatever its width. On x86_64 that is wrong for any 8-byte constant that does not survive truncation to int, because only `mov reg, imm64` accepts it. The rule belongs in one place, so I'll use the shared predicate `IsWideImm` (x86_64, size 8, value differs from its int cast). `Mem2Mem` will also route such constants through `TmpReg`.

`StdMem2MemOp` has to avoid that detour for the one case that needs none: a mov with a register destination. For that case it passes a null `TmpReg`, and `Mem2Mem` leaves the source alone when there is none.

The tmp reg has to exist first, so `NeedTmpReg` must also return true for a wide constant operand. imul and push don't go through this helper. For those, the expression planning places the constant in a slot instead of using it as an immediate, and the byte-widening condition for pushed arguments no longer exempts linking nodes.

The extension path in `MoveDataSinglePart` currently handles only register destinations. It writes the 32-bit register to clear the upper half and uses movsxd for signed values. A memory destination fell through to the generic path, which can emit forms x64 lacks. Instead I'll do the same steps in the 8-byte temporary register and then store it with a plain mov when the destination is memory. A register destination keeps its current sequence.

The test should build a program with a 6000000000 argument, a long multiply by 3000000000, and a signed call result pushed as an argument. It should then assert that no non-mov instruction carries a 10-digit literal and that there is no `push e…` or `push dword`. It should also still check the movsx/movsxd sequence.